The factory's switch statements dispatch on bare integers: 1 through 43 for creating model objects, and 44 through 68 for converting data types to and from strings. Nothing ties a number to the classifier it stands for. A reader can't check that case 37 really is RectangleSize. If the package ever renumbers its classifiers, these switches will quietly call the wrong creator or converter. Every case should name the classifier it handles, using the identifiers the package already publishes, and behaviour should stay exactly the same.

Today the factory has three switches over a classifier ID. The object-creation switch maps numbers to creators, for example 1 to createAliasWithDescription and 43 to createRootDataFoundation. It skips some numbers, including 0, 7, 19 to 25 and 30, and those fall into the default branch. The other two switches cover 44 to 68. One turns strings into data-type values, from createAttributeRelationshipTypeFromString through createVisibilityObjectFromString. The other turns values back into strings with the matching convert methods. The comments already warn that an ID outside 44 to 68 throws instead of returning null, and that a missing case breaks round-tripping on save. So the mapping matters, yet it is written only as literals.

The trouble is that a literal says nothing about its meaning. To check that 55 means AttributeRelationshipTypeObject, I have to count through the package's classifier order by hand. If a classifier is ever added or reordered, the literals go stale without any compiler error. The right creator or converter would simply stop being called. The companion switch class in the util namespace dispatches on the same numbers, from ABSTRACT_ATTRIBUTE at 0 onward, so it needs the same treatment in the same pass. Otherwise the two files would drift apart.

I'll use the named classifier constants on DatafoundationPackage, such as ALIAS_WITH_DESCRIPTION, RECTANGLE_SIZE, BI_NAME and VISIBILITY_OBJECT, rather than build a lookup table or move to type-based dispatch. That keeps the switch shape, the default branches and the call to each creator untouched. Each edit is then a mechanical substitution that is easy to review line by line. In C# a case label has to be a compile-time constant. So I still need to confirm that these members are declared const and not static readonly. If any of them isn't, the build will reject it, and that is better found now. I also want to confirm that every name I use exists and is spelled the way the package defines it. The pairs that are easy to mix up are COLUMN_TYPE with COLUMN_TYPE_OBJECT, and CONSTANTS with CONSTANTS_OBJECT.

The main risk is quietly changing the mapping. Each constant has to equal the literal it replaces, so 37 must still be RECTANGLE_SIZE and 62 must still be EXPRESSION. If I slip on one, two cases could collapse into a duplicate label, which the compiler catches. A wrong but unique value is the worse case, because the compiler accepts it. The gaps matter too. I won't add cases for the numbers that currently fall to default, such as 0, 7 and 30. Those are probably abstract or interface classifiers with no creator, and the default path should still handle them.

The string-conversion switches must stay symmetric. The set of constants in the from-string switch should match the set in the to-string switch exactly, or a value that loads would fail to save. I'll keep the same order in both, which makes that easy to check by eye.

A test should go through every classifier in the package. For each concrete class, create should return an instance of that class. For each data type from 44 to 68, converting a sample value to a string and back should give the original. It should also check that the excluded IDs still reach the default branch, so any drift between constants and literals shows up at once.